The custom event popup still labels its fourth module button as DCM, even though DCM modules are being dropped from A2500. That slot should now select and show the temperature module, so users can configure custom events for temperature modules rather than for hardware that no longer exists.

Right now the popup tags the usDCM button with CustomEventModuleType.DCM and sets its text from DCM.ToDisplayString(), the same way the MCU, CM3P and CM1P buttons use their own enum values. The enum lives in the LanvoNix.Modbus.A2500.Custom namespace. DC module support is going away across the app: the peak view, for example, no longer groups DC2D and DC3D with the leakage-title modules. The enum has probably moved to LanvoNix.Modbus.A2500.Event and gained a TEMP member in place of DCM, so the old reference will no longer compile.

I will switch the using directive and point both the Tag and the Text of usDCM at TEMP. I will keep the control name as it is, so the designer and its event wiring stay untouched, even though the name now reads oddly. Handlers that read the Tag to pick a module, such as the default button path, still need a check that they handle TEMP. A test should confirm that selecting this button yields TEMP and that its label matches TEMP's display string.